Tests that need an unverified account currently have to spell out the whole registration call by hand, duplicating what the test context's account helper already does. The test helper should be able to create an account that is left unverified, so these tests stay short and consistent.

Right now `CreateAccount` on `ClientContext` always does two things. It registers a fresh email through `IAuthService`, then pulls the verify token out of the mailed link and calls `Verify`. Tests like `Verify_accepts_a_token_once` and `Login_refusal_shows_the_server_message_and_stores_nothing` need an account that is still unverified. They can't use the helper, so each one rebuilds the `UserRegister` with the same password, confirm password and URL. The login-refusal test even branches between the helper and a hand-written `Register`.

I'll add a `verified` parameter that defaults to true. It only gates the `Verify` call, so every existing caller keeps today's behaviour. The registration payload and the returned email stay exactly as they are. I prefer this to a separate method for unverified accounts, because it lets the parameterised login test pass its `verified` argument straight through. Both tests then collapse to one call.

After the rewrite, the verify test should still find no login possible before verifying. The refusal cases should still show the server message for both verified and unverified accounts.